The wrapper classes' read and write methods hold the deserialized or serialized UBL document in local variables whose names differ from file to file. The names include x, outernamespace, outerObject, dataset and iec. These names say nothing about what the variable holds, which makes the code harder to read. Each local should instead be named for the inner document it carries, following one pattern across all document types.

In the DebitNote read path, the method creates a Zennetro.UBL2.Docs.DebitNote.DebitNote in a local called x. It then overwrites x with the result of serializer.Deserialize(str) and passes x to setOuterClass. Other wrappers do the same thing under other names: outernamespace in Order, outerObject in Catalogue, dataset in CatalogueDeletion, iec in TransportationStatus. The value is always the inner UBL2 document object, so I'll name it inner plus the document type, here innerDebitNote.

This is only a rename, so behaviour stays the same. The redundant construction before Deserialize stays, and so does the comment about parse errors leaving the model unchanged. The catch block is also untouched. Since these are method locals, nothing outside the method is affected. I still need to check that the Write method in this file, and the wrappers not yet covered, use the same naming, and that the build passes. The existing round-trip read/write tests should be enough to confirm nothing changed.